In the attachment panels that hold tables (for example the Basic Data attachment with Table_A), editing a table under Mono does not work. If I type a value into the grid's empty new row, the row shows up twice. Clicking back into a cell of that row then throws an exception. Users on Linux/macOS cannot reliably fill these attachment tables. Editing has to behave as it does on Windows. What is typed must be saved once per row, rows with no text must still be dropped, and the stored rows must come back into the grid when the attachment is reopened.

Right now LoadData sets each grid's DataSource to the DataTable returned by LoadAttachmentDataTable. SaveData then works on that table. It calls EndEdit, forces the CurrencyManager to end the current edit, calls AcceptChanges so that deleted rows stop being unreadable, removes rows that WierszPusty reports as empty, and hands the same table to SaveAttachmentDataTable. Everything therefore rests on the DataGridView-to-DataTable binding. Mono's implementation of that binding is the problem: committing the new row adds the row twice, and entering a cell afterwards throws. I can't fix Mono's binding from here, and working around it inside the binding (intercepting AddNew, suppressing ListChanged) looks fragile.

So I'll stop binding these grids. LoadData will clear grid.Rows and add one grid row per DataRow. Each cell gets its value from wiersz[kolumna.DataPropertyName], which means the grid columns' DataPropertyName must still name the table columns, and they probably already do because they were set up for binding. Without binding, SaveData still needs the table's schema. I'll keep the loaded DataTable in grid.Tag and Clone it in SaveData. That gives an empty table with the same columns, which avoids building a schema by hand or loading it a second time.

In SaveData I'll keep grid.EndEdit() so that a cell still in edit is committed. The CurrencyManager call and AcceptChanges go away because no binding or deleted DataRows are involved any more. I'll walk grid.Rows, skip IsNewRow, and build a DataRow from each grid row. Null cell values map to DBNull.Value, because a DataRow does not accept null. WierszPusty is applied before the row is added, so empty rows are still dropped. This assumes WierszPusty only reads field values and works on a detached row, which needs a quick check. Grid rows deleted by the user are simply gone, so nothing special is needed for them. Any code that reads grid.DataSource for these grids has to be found and changed too. The existing test does exactly that and will need to move to grid rows.

A few edge cases matter. LoadData can run again, so grid.Rows.Clear() has to happen first. A table column with no matching grid column would be lost on save. Clone keeps it in the schema, but it will come back as DBNull. That is acceptable only if every stored column has a grid column, so I should check the column definitions.

The test should reproduce the Mono bug through the real UI path. It should host the panel in a shown Form, type into NewRowIndex, type a second cell in row 0, click a cell of row 0 again, and then close the panel. After saving and reopening, LoadAttachmentDataTable must return exactly one row containing both typed values. The grid of the reopened panel should show the stored value in row 0. To support this, the test helper Wpisz needs an overload that takes a plain DataGridView.